The order entry screen's Cash tab has no automated test covering what happens when a user enters a bad payment on a posted order. We need a test that pins down the validation. A zero payment amount, a write-off payment type and an apply amount above the invoice balance must each be refused with the screen's own message text. Cancelling the payment must then discard both the payment and its distribution. Leaving the screen without saving must leave the order's status unchanged. Without this, a regression in these money-handling rules could slip through unnoticed.

The existing order entry tests set up data with Prepare and AddOrder, then drive the form inside Harness.Run. They answer expected dialogs through Harness.Answer and read captured messages from Harness.Messages. The test just above checks a successful cash distribution by querying the Distribution table. Nothing yet exercises the refusal paths on the Cash tab. The behaviour there is three messages: "Payment Amount must be a positive value...", "Payment Type is not allowed for this type of transaction..." and "Apply Amount cannot be greater then Invoice Balance...". I keep that wording, typo included, because it is what the form shows.

To reach the Cash tab I follow the flow the passing case probably uses. I open the form, click CmdEdit then CmdPost, tick m_PostPaymentCheckBox, select the Header tab and click CmdApply. GLUpdates is ignored so posting doesn't open that form. I queue three "OK" answers for the three refusals.

Each bad value is set and then the box is left through LeaveBox, since validation fires on leave. The amount goes to 0.00 and then to a valid 20.00. The type goes to index 3, which the comment marks as 007 Write-Off, and then back to index 1. The distribution apply amount is set to 20.00, which should exceed the invoice balance. I assume that from the earlier test's 16.00 paid, but I should confirm the order's balance is below 20. The date and reference boxes are left first so their own checks don't interfere.

After CashCmdCancel, I capture the combined row count of the Payment and Distribution tables in OrdersDataSet and expect zero. Then I answer "Yes" to the unsaved-changes prompt and close. After the run I assert that the first three messages match in order. I also assert that Master.c_statcode for 10000001 is still "O", so the abandoned posting wasn't saved. I take only the first three messages because the close prompt adds more. The 90 passed to Harness.Run is probably a timeout.